Players need to be able to feed growth stones to a guardian from the guardian's item screen. They choose the stone, set a count in the quantity dialog and confirm. The guardian should then gain the right experience and level, and the stones should leave the inventory. Today nothing checks that this flow works from start to finish.

I want a UI test that starts from home like the rename test above it. It opens the guardian list and the item tab, picks Galeclaw, then picks the growth stone. It taps rightButton twice so that UseNumSelectDialog shows "Growth Stone" with selectNum 2, and then confirms. The guardian gd0004 starts at level 2 with 20 exp. Two stones at 100 exp each bring it to 220, which passes the 200 exp mark for level 5. So the test should pin down the currentLevel label on guardianParam, exp of 220 in DATAPOOL, and 3 growth stones left (item_stone id 2). That covers the dialog state, the displayed result and the stored data in one pass. Two taps giving 2 probably means the dialog starts at 0, which I still need to confirm.

The guardian/usestone handling changes along with this. The server-side test has to follow. A call with three growth stones is now expected to return no guardian_change. A later fire-stone call then carries the change, showing level 7 and boost_hp 1. That extra fire stone also means the last stone count ends at 0 instead of 1. I should check that the client still refreshes the level when the growth-stone response carries no guardian_change.